On a first start the main window opens at its default width of 770, which is too narrow for the tool bar, so some tool bar buttons are cut off or out of reach. The default window should be wide enough to show every tool bar button.

The settings DataSet holds one row in ZarukySet.xml. A new row takes its defaults from the column DefaultValue settings, and frmSynch_Load writes those into an unfilled row. FormWidth defaults to 770, which is the designer's window size. FormHeight defaults to 405. The tool bar now holds more buttons than 770 pixels can show, so on a fresh install the last ones, probably tsbKonec or tsbInfo, end up cut off. The tests click those buttons directly.

The simplest fix is to raise the FormWidth default to 940. The width is stored per user, so the default is what matters for a first start, and FormHeight stays at 405. Existing ZarukySet.xml files keep their saved width. That is acceptable, because the user can still widen the window. Changing the designer size alone would not help, because the default in this DataSet overrides it. The class summary also needs rewording so it no longer says the default is the designer's size. A first-start test should check that every tool bar button lies fully inside the window.